The server-side entity implementation classes for FlightLeg and SeatReservation carry noise that makes them harder to read and review. Their region headers misspell "Implementation" as "Implentation". Their nested Metadata classes declare navigation properties through private backing fields with opaque one-letter names and hand-written accessors. I want these classes cleaned up so they read clearly, with identical runtime behavior and identical metadata attributes. This matches the tidy-up going on in the sibling generated classes.

In FlightLeg and SeatReservation, the region directive around the IEntityImplementationHost field reads "EntityImplentationHost Property". That is just a typo, and I'll correct it to "EntityImplementationHost". Region names have no effect on compilation. The nested Metadata classes are more cluttered. FlightLeg.Metadata keeps fields p and q behind expression-bodied get/set accessors for Aircraft and Flight. SeatReservation.Metadata does the same with r and s for FlightLeg and Reservation. These classes exist only so MetadataType can attach IncludeAttribute to the navigation properties, and nothing ever stores a value through them. The unclear single-letter fields add nothing, so auto-properties carry exactly the same information.

An auto-property keeps the property name, the type and the IncludeAttribute placement, and those are what the metadata lookup keys on. I leave the attribute syntax, IncludeAttribute(), as it is, and the visibility of Metadata stays internal. The related files get matching edits. The client-side "IEntityImplemenation Members" regions are fixed, and the query methods and CanInsert/CanRead-style permission helpers lose their throwaway result locals, while their return values stay the same. Reservation.Metadata and the other entities' Metadata classes probably need the same check. A useful test would confirm that reflection over each Metadata type still finds Include on the same property names. It would also load a FlightLeg with its Aircraft and Flight, and a SeatReservation with its FlightLeg and Reservation, and confirm those related entities still serialize.